The data audit's CurrentAction field does not say which code requested a save. Every audit row carries the same uninformative assembly, not the application or service assembly behind the change. CurrentAction should name the assembly whose code actually asked for the save, looking past the EF Core machinery, the runtime and the generic repository. That way audit rows can be traced back to their origin.

Today DataAuditInterceptor sets currentAction from Assembly.GetCallingAssembly(). Inside an interceptor, the immediate caller is EF Core's own SaveChanges pipeline, so every audit entry probably records the EF Core assembly, or something equally useless. GetCallingAssembly only ever looks one frame up, and it can be distorted by inlining and async state machines. I would rather walk a real StackTrace. First I skip the interceptor's own leading frames. Then I take the first frame whose declaring assembly is not EF Core (typeof(DbContext)), not the core library (typeof(object)), and not the assembly that holds IRepository<,>, since the repository just passes the save along. Frames with no method or declaring type give null assemblies, and I skip those too. If nothing qualifies, the value becomes an empty string rather than null.

The test needs to pin down both kinds of caller. When the test calls the repository directly, every audit row should name the test assembly. When a service such as IOrgService.UserAddAsync triggers the save, the UserOrgs row should name the service's assembly. This second case is asynchronous, so the test method turns async. I also need to add the usings for Diagnostics, Linq and the repository interfaces.